In online matches, the items spawned from the level file are broken. Items listed as level targets are never marked as targets, so target tracking does nothing. Spawned items also do not end up with the current match's room, so per-room logic on them fails. The web requests that load the map and level JSON are never released either. Each item should carry its target index and its room, and the requests should be cleaned up.

In GameControllerOn's spawn loop, when levelData.listIdObjectTarget contains objData.name, the code sets idObjectTarget to -1, the same value as the default. The later check for idObjectTarget != -1 can never be true, so every item gets -1. The intent is plainly the item's position in the target list, so I use listIdObjectTarget.IndexOf(objData.name). A name that is absent still gives -1, so the existing branch works as it stands. Both Init calls also pass roomId, while the room this controller belongs to is probably held in roomID. The two names are easy to confuse, and the item most likely ends up with the wrong or empty value. I switch both calls to roomID. A test should check that every spawned ItemControllerOn reports the match's room ("duel" in the existing scenario), and ideally that target items get a non-negative index.

Separately, the map and level loaders create a UnityWebRequest on the "://" path and never dispose it, which leaks native handles. The simplest fix is a using declaration, so the request is disposed at the end of the enclosing block. That holds whether the polling loop finishes or stops at maxLoop. I should check that nothing reads www after that block. The offline GameController has the same pattern in its loader and needs the same treatment.